The silencer model code is cluttered with explicit double casts that add nothing, for example in the rivet-count estimate and in the check that decides whether D is shown in a caption. They make simple arithmetic hard to read and hide what the formulas mean. I want these expressions written plainly. Every computed value and every generated caption must stay exactly as it is today, so stored and quoted captions keep matching.

In the rivet estimate, `rivetsCount` casts `l_element` to double before adding `0.5 * Height`. Multiplying by the literal 0.5 already makes that term a double, so the sum is floating-point with or without the cast. The outer `(int)` truncation toward zero stays, so the count is the same. In `SetCaption`, D is appended in parentheses when `(double)STS_Gap.D * 2 != (double)STS_Gap.C`. The code that rebuilds the private caption from a decoded part does the same test on `decodedPart.Item3` and `decodedPart.Item2`. In both places the casts only widen values that the comparison already compares in a common type, so I can drop them. Related files get the same cleanup: casts in `fixationPrice`, needless ConvertAll wrappers around a Zip, and a spelled-out PI/2 literal.

The one place I need care is the D-versus-C test. If either value is an integer, `D * 2 != C` still compares in the wider type, and values of these sizes will not overflow. If D is a non-double floating type such as decimal, the result may change. I should confirm the declared types of `STS_Gap.D`, `STS_Gap.C` and the tuple items before I remove those casts.

The two caption tests must stay written the same way. The decoding path accepts a code only if its rebuilt private caption equals the quoted one. If the two tests ever disagreed on when D is shown, valid codes would be rejected, so I will edit them together. A test should pin `rivetsCount` for a few sizes, including an odd `Height`. It should also pin the caption text for a case where D equals C/2 and one where it does not. Finally, it should check that decoding the generated caption gives back the same private caption.